When a saved fixed charge is reopened, the percent box shows "0.00", and saving again treats that as a percent and drops the typed amount. Any zero percent should fall back to the typed amount. Sending e-mail again while an earlier send is still running should not crash.

The particular-row save builds tbl from the form. It treats txt_per as a percent whenever the text is non-empty and not exactly "0", then sets amount to 0. A fixed charge that is loaded back shows its percent as "0.00", which passes that string test. So re-saving it wipes the flat amount. I want a numeric comparison instead: convert the text to decimal and take the percent branch only when the value is nonzero. The same string check sits in the sibling tax forms, so those need the same fix to stay consistent. Non-numeric text would now throw in Convert.ToDecimal, just as it already does inside the branch, so probably nothing new breaks there. A test should save with "0.00" and with "5", then check which of amount or percent is kept.

Separately, the e-mail send calls worker.RunWorkerAsync without checking state. A BackgroundWorker that is still busy throws on a second call. I'll guard it with IsBusy and skip the new send while one is running, rather than queueing.